The main menu view model no longer matches the shared menu-type enum. That enum now calls the protocol page `Protocol` and the connection-channel pages `Ethernet`, `WiFi` and `CellularNetwork`. This view model still refers to the old names, so the project does not build. The left menu, the protocol tab group and the connection-channel tab group must keep working as before, with the same pages in the same order. Sibling view models are being moved to the new names at the same time, and this one has to follow.

This view model uses `MenuItemType` values in four places. The first is the switch that builds `LeftMenuTabs`, where the protocol case is positioned relative to the Global tab. The second is `RefreshProtocolTabs`, which looks up the protocol entry and the RTC channel with `SingleOrDefault`. The third is `RefreshConnectionChannelsTabs`, which adds Ethernet, WiFi, GPRS and RTC in that order. A later switch also returns true only for the Ethernet and RTC channel types. The enum now exposes `Protocol`, `Ethernet`, `WiFi` and `CellularNetwork`. It also gains `Global`, `ConnectionChannelRtc` and `SiaDc09Protocol` as protocol pages placed after the Global tab. Every reference to `ProtocolAndDelays` and the `ConnectionChannel*` names for Ethernet, Wifi and Gprs therefore has to move to the new members.

I am renaming in place, not adding aliases or a mapping layer. The other view models publish `LeftMenuSelectMessage` with the new names directly, such as `InputsOutputs`, `ZonesAndDevices` and `Partitions`, so keeping the old vocabulary here would split the codebase. `ConnectionChannelRtc` still exists, so those references stay as they are. Each case and argument keeps its position, which preserves tab order and the true/false result of the later switch.

One risk is that `Protocol` was already an enum member before this rework. If `_leftMenuItemModels` can hold more than one `Protocol` entry, `SingleOrDefault` in `RefreshProtocolTabs` throws. If it holds none, a null goes into `_valnotecProtocolTabs`. I still need to check that the menu model produces exactly one. A test should check three things: the connection-channel tabs come out as Ethernet, WiFi, CellularNetwork, RTC; the protocol tab group finds the `Protocol` and RTC entries; and the switch returns true only for `Ethernet` and `ConnectionChannelRtc`.